The generated client logic for the wflcszp code list no longer builds. It refers to filter members FilterWflcszp.STAV_ZPV_ and FilterWflcszp.STAV_ZPV_TXT, and the interface enum now names its members after the database columns instead. It also imports Telvovio.General.ServerWeb and Telvovio.General.Extensions, and nothing in the solution declares those namespaces. The file needs to compile again with its filtering and lookup-by-stav_zpv behaviour unchanged, like its sibling code-list clients.

Right now GetFilters builds two typed GFilter entries. The first is keyed by FilterWflcszp.STAV_ZPV_ and bound to FilterStavZpv. The second is keyed by FilterWflcszp.STAV_ZPV_TXT and bound to FilterStavZpvTxt. The single-record lookup, which returns early when DataValid and stav_zpv already matches Data.stav_zpv, then calls ReadDbDataFiltered with a GFilter on STAV_ZPV_. The interface side probably now exposes the filter enum members under the column names stav_zpv and stav_zpv_txt, so those old identifiers no longer resolve. The two usings also fail because nothing declares those namespaces.

The fix I want is to switch the three references to the lowercase column-named members. I'm not adding aliases on the enum, because the other code-list clients are moving to the same lowercase naming (typ_archivace, duvod_prist, typ_obs_ob, k_v and so on). Keeping one convention is better than shims. For the two dead usings I'll comment them out with a short note instead of deleting them. That matches how the sibling files are handled and makes it clear why they're off. The GInt16 and GString type arguments, the bound filter properties and the SetValidData(dt) call stay as they are, so behaviour should not change. I still need to check that nothing in this file used an extension method from the Extensions namespace. A useful test is that the stav_zpv lookup still returns the matching row, and that setting FilterStavZpvTxt still narrows the list through the text column.